The table-style code still refers to the old Fenneza.Elvelix namespace, but the table style types now live under Fenneza.Xpress. The vertical alignment class must resolve its Alignment base class from the new namespace. This keeps the project compiling and its namespaces consistent.

VerticalAlignment lives in XA.Core.TableSubsystem.TableStyle. It derives from Fenneza.Elvelix.TableSubsystem.TableStyle.Alignment, a fully qualified name. The table style files (the borders-and-shading holder, shading, line width) now declare Fenneza.Xpress.TableSubsystem.TableStyle. The Elvelix path therefore probably no longer resolves, and this class breaks the build. The fix is to point the base class at Fenneza.Xpress.TableSubsystem.TableStyle.Alignment.

I keep the qualified form rather than adding a using directive. Other files in the XA.Core namespaces also spell out Fenneza.Xpress.TableSubsystem.TableStyle.LineStyle and Color in full. A plain TableStyle.X inside XA.Core would probably bind to XA.Core's own TableStyle namespace first, so an unqualified reference is risky there. The Top, Bottom and Center instances and their Word values keep their meaning. A rebuild is the real check. I should also search the codebase for any remaining Elvelix references. A small test could confirm that VerticalAlignment is still an Alignment and that Top maps to wdCellAlignVerticalTop.